The plot-management code spells out game and mod limits as bare literals: the 64-move overnight queue cap, the vanilla tree type ids "1", "2" and "3", and growth stage 5 for a mature tree. The same happens across related files, which repeat the plot height 18 and the plot count 12. Readers have to guess what each number means, and the copies can drift apart if a limit changes. Please replace these literals with named values from one source, either the game's own tree constants or the mod's shared limits, without changing how anything behaves.

Today the overnight move queue in MainFarmManager refuses a request when pending.Count is already at least 64. ScatterStarterGrowth cycles new trees through the types "1", "2" and "3" and plants them at stage 5. Without a reflow, the starter-tree pass grows immature trees to 5, and on a reflow it only considers trees whose stage is at least 5. None of this is wrong. The trouble is that the numbers carry no meaning at the point of use, and the same values appear in several places.

For the tree values I want the game's own names: Tree.bushyTree, Tree.leafyTree and Tree.pineTree for the three types, and Tree.treeStage for maturity. That keeps the mod in step with the game's definitions and says what each value means. I need to confirm that these constants hold "1", "2", "3" and 5, so that the cycling order and the maturity checks come out exactly as before. The comment about 46 trees giving types "2" and "3" should still hold. The queue cap is a mod rule with no game equivalent, so it belongs in a small policy holder next to the queue logic and not in MainFarmManager itself.

The refusal message still says "64 moves" as literal text. It has to keep agreeing with the named limit, and building it from the constant would probably be worth doing. The comparison stays ">=", so the 65th request is still refused before projection. In the other files the plot bounds 2–12 and 1–12, and the 18-row plot height, should come from MainFarmManager.PlotCount and a plot-height constant. The usage strings there still print "2-12" and "1-12" as text.

A test should pin the queue behaviour: 63 pending moves accept one more, and 64 pending moves refuse it with the same message. It should check that starter scattering still places mature trees at stage 5 and that the type cycle is unchanged. It should also check that the masking of frozen plots and the commands that validate plot numbers accept and reject the same plot numbers as before.